Out-of-range values for QUAVERIA_DATA_LANES and QUAVERIA_HISTORY_DB_TTL_HOURS should not be used as given. An oversized lane count or history-cache lifetime should be pulled back to the allowed maximum, and the stats reply should report the value actually in effect, so operators can see what the program is really running with.

The program now has a stored history database that outlives a run, with its own lifetime setting, plus a configurable number of data workers. Both come from environment variables. Nothing in the test suite checks what happens when someone sets them too high. I want one test in WithoutBrokerTests, since no broker is needed. It starts a Bridge with an environment dictionary that sets QUAVERIA_DATA_LANES to 9 and QUAVERIA_HISTORY_DB_TTL_HOURS to 500. It then asks for stats and expects dataWorkers to be 4 and historyDb.ttlHours to be 168, which is a week.

The test should assert on the effective values in the stats reply, not on internals. That pins down the contract an operator actually sees. I still need to confirm that the stats handler exposes exactly those property names and returns the clamped value rather than the raw one. The shared _bridge fixture is no use here because its environment is fixed. This test spawns its own Bridge and disposes it, and that Bridge creates and removes its own temporary data home. Lower bounds and non-numeric input are separate cases I am leaving out of this test.